In the activity shop, an item whose rule id has no matching entry in the server's activity data, while other entries do exist, never gets its starting purchase count from config. It shows "0" or a stale value. Items without a server record should fall back to the configured count.

Right now `LeftBuyTimes.text` is set to "0", and then the code walks `Activity.data.entry` looking for a key equal to `RConf.id.ToString()`. On a match it takes `valueIntArray[0]` into `LeftTimes`. The config fallback (value1 for type 1019, value2 for type 1020) only runs when `Activity`, `Activity.data` is null, or the entry list is empty. So once the server has a record for any rule, every other item loses its fallback and keeps "0" or an earlier `LeftTimes`. The condition also reads `entry.Count` without checking `entry` for null.

I'll set a local flag whenever a matching key is found and run the fallback whenever it stays false. This covers the null cases, the empty list and the missing key, and it no longer dereferences a null `entry`. I'm keeping the flag separate from `LeftTimes` because a matching record may legitimately hold zero.

A test should check three things:
- A list with entries for other ids falls back to the config value.
- A matching entry still wins, including when its value is zero.
- Types other than 1019 and 1020 behave as before.